In UIFoodItem, the field that holds the transform being scaled is called `tr`. The name says nothing about which transform it is, and with `_scaleSpriteOnly` set it is the sprite's transform, not the item's own. I want a name that makes that clear to readers. Behaviour must stay exactly the same.

In `Awake`, `tr` is set to `_sprite.transform` when `_scaleSpriteOnly` is true and to the component's own `transform` otherwise. `Update` then eases `tr.localScale` toward `_targetScale` every frame with `Time.deltaTime * Smooth`. The short name `tr` reads like a cached copy of `transform`, which misleads in the sprite-only case. It also breaks the underscore-prefixed convention of the other private fields, such as `_model`, `_targetScale` and `_isOver`. I'm renaming it to `_scaledTransform` because that says what the field is for, which is the transform that gets scaled, whichever object it belongs to. Folding the choice into a property evaluated each frame would also work, but it adds a lookup per frame for no benefit. Adding a comment would leave the misleading name in place.

The rest of the class should be searched for other uses of `tr`, and those need renaming too. Any other files in the same change are probably unrelated to this private field. No logic changes, so no new test is needed. An existing hover-scale check that covers both values of `_scaleSpriteOnly` would confirm that nothing shifted.